Fake civilians far from the agent don't reliably walk the level's civilian route once they are placed on it. They should keep moving along the route they were laid out on, and a test should guard this so far-off civilians don't silently freeze.

In FakeCiv, setting up a leg computes m_PrevPos, m_NextPos and m_LenRecip, and in one spot it also computes m_Pos by lerping along m_Along. m_Delta is not refreshed in either of the two places that set up a leg. Movement probably steps along m_Delta scaled by m_LenRecip, so a stale or zero m_Delta leaves the civilian stuck or heading the wrong way. I'll set m_Delta to m_NextPos minus m_PrevPos right beside m_LenRecip in both places. I'm keeping it cached rather than recomputing it every frame, which matches how m_LenRecip is already cached.

I'm also correcting the comment on the null next node. At a dead end, NextNode hands back cameFrom, so a null next node needs a null m_Prev, and that case is only logged.

The test places a route from (200,0,200) to (240,0,200), far off the agent. It takes the first fake civilian, runs 10 frames, and asserts that its position changed and that nothing was thrown.